On the desktop tile screen, clicking a shortcut tile that another session has already deleted raises an error. It should do nothing quietly. Likewise, when a user whose admin permission is unset (null) tries to delete a shared, all-users shortcut, the app crashes instead of showing the "Admin Yetkisi Gerekli" warning and keeping the shortcut.

Right now the tile click handler looks up the shortcut with `Kisayollar.Where(l => l.Id == Kisayolid).FirstOrDefault()` and uses `Ks` straight away. If another session removed the row after the tile was drawn, `Ks` is null and the next member access throws. The same happens further down, where `Ks` is fetched again by `Kisayolid` in an else branch. The fix is to return early in both places when the lookup comes back null. The tile is stale, so silently ignoring the click matches what the user would expect. I won't try to refresh the tiles from this handler.

In the delete path for shared shortcuts (`KullaniciId == -1`), `AdminYetki.Value` throws when the field is null. Comparing with `== true` treats null as not-admin, so the user falls into the warning branch. Tests should check that clicking a deleted shortcut records no "!" error message, and that a null-permission user deleting a shared shortcut sees "Admin Yetkisi Gerekli" and the shortcut count stays at one.